When a table has grouped rows, the column count used to collapse borders for each group is computed from the wrong rows of the raw grid. It can come out wrong, so borders in grouped tables collapse incorrectly. Each group should collapse across its real column count.

The loop over a group's rows reads `_grid[row]` directly, using the logical row index. The grid, though, seems to interleave border rows and cell rows, with the cell row for logical row `row` at index 2*row+1. The bound `row < _grid.Count` compares a logical index against the raw list length. So the code mixes border and cell lists from the wrong positions. For later groups it can also stop early or read rows outside the group. The resulting `groupColCount` passed to `CollapseBorders` can be too small or meaningless.

I'll index the cell row at 2*row+1 and bound the loop with `2 * row + 1 < _grid.Count`, so a partially filled grid can't go out of range. I'll keep the (Count-1)/2 formula, since a cell row with its right border set is 2*cols+1 long. I'll also update the comment to match. A test should cover a table with two groups where the later group has more columns than earlier rows, and check that `CollapseBorders` receives the correct width.